Several tutorial scripts store a lookup result in a throwaway local variable, sometimes declared on one line and assigned on the next, only to use it once on the following line. This adds noise to short helpers. We want the code tidied so that behaviour stays exactly the same.

In hand_Pause_Controller, ShowMessage finds "message" and stores it in a local g just to call GetComponent<Animator>().SetTrigger("message_in") on it. StartCountDownTimer does the same with "Timer" and Countdown_tutorial.StartCountDown. Each temporary is used exactly once, so I chain the calls directly. The comments stating that the objects must exist and be active stay, because chaining does not change the failure mode. A missing object still throws a null reference on the same expression.

The same kind of cleanup applies elsewhere. I inline the single-use Button locals that are passed to SetButtonUI. I merge split declarations such as dialogConnect and SpriteState st. In Tile, I drop the canLast == true comparisons and test the bool call directly. I leave the repeated GameObject.Find("Grid") calls in Tile alone, because caching them would be a separate change. No test should need to change, since the trigger names and method calls stay the same.